The practice view's code-behind no longer builds. It calls InitializeComponent and uses the named controls autoComplete, labelsAutoComplete and wrapPanel as if they were generated from the XAML, but nothing in the project provides them. The calls that attach the autocomplete menu support and the training-workout converter also use member shapes that no longer match. Other filter views have the same problem.

I want the view to compile and load its XAML again, with menu support working on both autocomplete boxes. The training-workout check must still be true only for a training game whose practice type is a training workout.

Today the PracticeView constructor calls InitializeComponent, then checks autoComplete and labelsAutoComplete for null before wiring them up. None of those members is declared here, and the project probably does not generate them from the XAML, since the camera-angle and baserunners filter views also need a hand-written InitializeComponent. The two AutoCompleteBoxMenuSupportBehavior instances are attached with a parameterless Attach(). The behaviour probably now wants the box it serves passed in. TrainingWorkoutConverter reads IsTraining and PracticeType directly off SelectablePracticeSessionViewModel, and those members probably now live only on its Model, as IsTrainingGame and PracticeType.

I could turn on the XAML name generator for the whole project. The other views are being fixed by hand instead, so I'll do the same for consistency. I'll declare private fields for autoComplete, labelsAutoComplete and wrapPanel. A private InitializeComponent will call AvaloniaXamlLoader.Load(this) and then fill each field with FindControl by its XAML name. Attach will receive the matching box. FindControl returns null when a name is missing, and the constructor already guards both boxes with null checks. wrapPanel has no such guard here, so any later use of it still needs a look.

The converter has to keep its null behaviour. With vm?.Model.IsTrainingGame == true, a null view model short-circuits to false. vm.Model.PracticeType is then only read when vm is non-null, though I am assuming Model itself is never null. A test should pin three cases: null gives false, a training game with a non-workout type gives false, and a training game with PracticeSessionType.TrainingWorkout gives true. The view should also construct without throwing, with both behaviours attached to their boxes.